The ErrorCodes and WarningCodes arrays in SpanAnalysisResult, and in the other result struct that holds CrossSectionResults, do not match the native layout. Each is declared as 50 slots of 8-byte elements, which is 400 bytes per array. The native side uses 4-byte integers. Because of this, the code values come back wrong and every field that follows in the struct is read at the wrong offset. The managed declarations need to match the native 200-byte, 4-byte-element blocks so the results come across intact.

Today both structs declare ErrorCodes and WarningCodes as int[] with ByValArray, SizeConst = 50 and ArraySubType = UnmanagedType.I8. The marshaller therefore reserves 400 bytes for each array and treats every slot as an 8-byte integer. The managed element type is a 4-byte int, and the native struct lays out 50 four-byte slots, so the two sides disagree. Each array takes twice the space it should. The offsets of WarningCodes and of anything after it drift, the total struct size is wrong, and indexing into a native array of these structs, such as the one behind CriticalResultsForEachEffect, would probably go wrong as well.

I see two ways to fix it. One is to change the C# element type to long and keep I8, but that only makes the managed side self-consistent while staying wrong against the 4-byte native slots. The other is to set ArraySubType to I4. That matches both the int[] field type and the native layout, so it is the fix I'll make. SizeConst stays at 50. I'll also correct the summary comments to say 4-byte elements and 200 bytes, so they don't mislead the next reader. The same correction goes into both structs, because the second one says it mirrors SpanAnalysisResult.

The change is to attributes only. Callers that read the arrays probably need no edits, but any hand-computed offsets or sizes elsewhere in the project should be checked. A test should assert that Marshal.SizeOf for each struct matches the native sizeof. It should also round-trip a native buffer with known error and warning codes in the first and 50th slots, and check that the fields after the arrays read back correctly.